When a player opens the episodes from a character's profile (Menu_Member, then a character, then the episode button), the episode list does not reliably belong to that character. The screen asks for the episodes of whichever character was last set for editing, not the one picked on the member list. The list should show the chosen character's episodes: the unlocked ones with names, locked ones nameless with their unlock hint, and a later episode that opens once intimacy reaches its rank. Back should return to the profile. Tests in the test suite should cover this flow.

Today, in the Character category, EpisodeMain requests the episode list with `game_system.data_system.menu_system.edit_chara`. That value suits the path where another screen, probably the speedrun top, names a character directly. When the player comes from the member list and a profile, the character they tapped is stored as `SelectedMemberData`, and `edit_chara` can point at someone else or at nothing useful. The request therefore goes out for the wrong character, and the plates describe another character's episodes.

My fix is to pick the id at the point of the request. If `menu_system.SelectedMemberData` is set, I use its `master_id`; if not, I fall back to `edit_chara`. I choose this over writing `edit_chara` on the profile screen. Changing that shared field would have side effects on other screens that read it. Reading the selection where it is needed keeps the speedrun path as it is. The edge case is a stale `SelectedMemberData` left over when the player comes in by the other route. Whether the selection is cleared on leaving the member flow still needs a look. The other files in this change may handle the back navigation to Menu_Profile and the intimacy check, so I should confirm those against the tests.

The tests drive the whole path. They open it with "tap CoordinationBuuton" (the odd spelling is the real button name), then Menu_Member, then a tap on "Chara 01", then EpisodeButton. At each step after the first they assert the scene name. For plate order they sort the EpisodeController objects by descending local y. They read each plate's name from EpNameLabel and count a disabled label as an empty name, because a locked plate shows no name.

The first test pins the following:
- the names are "放課後の約束" and "". The locked plate's EpNextLabel reads "Episode open event".
- the first plate shows EpNewMark.
- tapping CategoryButton switches to a view where both next labels name events, "イベント「星祭り」で解放" and "イベント「冬休み」で解放". Tapping it again switches back.
- tapping the first plate records 100000011 in the player's "episodes_seen" and leads to the Quest scene.

The second test sets the intimacy of character 10000001 to 99. It then checks that tapping the locked second plate leaves the player in Menu_Episode. Back should land on Menu_Profile. After intimacy is raised to 100 and the episodes are reopened, the second name should be "雨の日の図書室". This pins the threshold edge: one short of the rank keeps the episode locked, and reaching it opens the episode. It also checks that reopening from the profile fetches fresh data for the same character.